A static delegate URL only names an assembly, a type and a method. Today anyone who edits that path can get the handler to run some other static method in the same type. Only methods whose URL the application has given out should run. Every other path should get a 404.

Today GetProcessRequestDelegateStatic takes the assembly, type and method names from the URL, loads the assembly and resolves the method by reflection. Nothing checks that a URL for that method was ever made by GetProcessRequestDelegateUrl. So swapping "/Hello" for "/Plain" in a URL runs Plain, if the test class has such a method. I plan to keep a locked set of "assembly/type/method" keys, filled in GetDelegateUrlStatic, and to have the static lookup return null for any key not in it. GetHandler then raises HttpException(404) when it gets null. That is better than relying only on matching the delegate signature, which any method of the right shape would pass.

One edge case is that the set is only filled in-process, so after a restart a URL works only once it has been generated again. This probably needs a look in places that cache URLs. The existing test keeps running Hello, keeps rejecting an instance delegate with ArgumentException, and now also asserts a 404 for the "/Plain" variant of the URL.